When a bank station already exists and a new station is being added, the station-type choice should be limited to the opposite bank. Today it can offer the new station's own type instead, which may be the same bank side that already exists, leading to duplicate banks.

Inside the branch for an empty list or a bank-typed station, if any existing station is a bank, the code offers a single type: `station?.StationType`, falling back to the opposite of the existing bank only when that is null. But the branch condition already dereferences `station.StationType`, so `station` is not null whenever stations exist. The fallback probably never runs, because a new station object is likely already present with some default type. That default then becomes the only offered type and can collide with the existing bank.

Null-ness is the wrong signal. What matters is whether we are adding or editing, so I'll branch on `IsAddingNewStation`. When adding, offer the opposite of the existing bank. When editing, keep the station's own type, since it may be that bank itself. I'll update the comment to match. A test should cover two cases with one bank already present: adding offers only `GetOtherBank()` of it, and editing a bank offers only its own type.